The menu script has a few misspelled identifiers that make it harder to read and search. The method that reveals the back button after a game starts is spelled with "Btb" instead of "Btn". The earthquake start and stop methods say "Sever" where "Severe" is meant. The loop variables that fade child Text components are named "btn", as if they were buttons. Please fix these names so they read correctly. Behaviour must not change: the back button still appears after the delay, and the severe earthquake still starts at the same tissue counts and stops on schedule.

Right now the menu script calls Invoke("activateMenuBtb", 1) and defines a method with that misspelled name. It calls startSeverEarthquake() when TissueCount reaches 500, 1000, 1500 or 2000, and that method ends with Invoke("stopSeverEarthquake", 25). Two fade helpers loop over GetComponentsInChildren<Text>() with a variable named btn and call CrossFadeAlpha with 1 and 0 at Fadingspeed. All of this works. The problem is only the names: "Btb" and "Sever" are typos, and btn misdescribes a Text component.

The tricky part is Invoke. It takes the method name as a string and resolves it at runtime, so renaming a method without changing the matching string would not cause a compile error. The callback would just never run. The back button would stay hidden and the earthquake shake and FOV change would never stop. So each method rename has to change its Invoke string in the same edit: "activateMenuBtn" with activateMenuBtn, and "stopSevereEarthquake" with stopSevereEarthquake. I could switch these calls to nameof(...) so the compiler catches a mismatch, but I'll keep the string literals to match the script's current style and keep this a pure rename. The btn-to-txt change is local to each foreach and has no side effects.

Before I finish, I still need to search the project for the old names. That includes other scripts, any SendMessage or CancelInvoke strings, and UnityEvent bindings in scenes or prefabs that store method names as text. A rename would silently break those. To verify, I would start a game and confirm the back button appears after the delay. I would then push TissueCount to 500 and confirm the severe earthquake starts and its stop callback fires.